The FX component no longer compiles. The pool manager's Push now takes differently named arguments, so the call that returns a finished effect to its pool fails. The bare Animation type also probably no longer resolves to Unity's legacy Animation component from inside our DRARITEC.Unity namespace, most likely because of a name clash elsewhere in the project. The component should build again and behave as before: it caches legacy Animation components, reports them while they play, and returns itself to its pool when it finishes.

The component caches children of type Animation in _cachedAnimations, collects them with GetComponentsInChildren<Animation>, and yields the ones that are playing from PlayingObjects. The code sits inside DRARITEC.Unity, so a bare Animation is looked up in our own namespaces before UnityEngine. The animation extension methods in DRARITEC.Unity.Extensions are being qualified the same way. That suggests something named Animation now exists in our namespace tree and shadows Unity's type. I'll write UnityEngine.Animation in the field, the lookup and the foreach. A using alias is an option, but full qualification matches what the extensions do, and it keeps each use readable where it appears.

When the FX finishes, the code calls _poolManager.Push with named arguments is_force_push: true and is_only_last: false. It does this only if the pool manager exists and has the object registered. Push's parameters are now moveToHeap and moveToScrapyardLocation, so I'll keep true for the first and false for the second. I still need to look at Push to confirm these carry the same meaning as the old names, not just the same positions. Otherwise pooled effects could end up in the wrong place. Nulling _poolManager afterwards, and raising the finish event either way, stay as they are.

Other callers of Push, and any other bare uses of Animation, probably need the same treatment and should be checked. A test should cover three things. A finished FX goes back to its registered pool. An unregistered one still raises the finish event. PlayingObjects reports a child legacy Animation while it plays.